The calculator's variable names and labels around the cannon-to-target computation are misleading. The value at the spotter between the cannon and target rays is named as if it were an azimuth from the target to the spotter, although it is the angle γ between the two bearings. The final bearing also carries the label "a", which the nearby comments already use for a side length. Anyone checking this against the law of cosines ends up second-guessing correct math. The wanted outcome is that names and labels match what each value is, with results unchanged.

The calculator subtracts azimuthSpotterToTarget from azimuthSpotterToCannon and stores the difference in azimuthTargetToSpotter, with the comment γ. That name is wrong. The value is not the bearing from the target back to the spotter. It is the signed angle at the spotter between the ray to the cannon and the ray to the target, and it lies in (-2π, 2π). It feeds the law of cosines through Math.Cos, and later its absolute value and sign choose the side for angleSpotterCannonTarget. I will rename it angleCannonSpotterTarget. That fits the existing angleSpotterCannonTarget pattern, where the middle point is the vertex, so the two angles in the triangle read consistently.

The azimuthCannonToTarget line ends with the label "// a". The comments use a and b as side lengths: the law-of-cosines example has a = 3, b = 4, and the degenerate case says the spotter at the cannon means b = 0. So "a" on a bearing clashes with the side notation, and I will drop the label rather than invent a new letter. The γ on the renamed variable and the c on distanceCannonToTarget stay, since they match the comments.

This is a pure rename inside the method. The formulas, the Math.Max(0, …) clamp and the sign handling around Math.Sign and Math.CopySign keep their current form, so behaviour does not change. Every use of the old name has to move, in the Cos call and in both the Abs and Sign parts of the side selection. The CopySign branch matters because, unlike Math.Sign, it never returns 0, so β is not dropped when γ is 0. The name is probably local, but I still need to check that nothing else in the project uses it. A regression test should pin down the commented example (cannon at 0° and 100 m, target at 90° and 100 m) giving about 141.4 m and 135°. It should also cover the 3-4-5 case and a γ beyond π, where the side selection flips.